The fiscal status manager no longer builds against the current shared models and base manager. It uses names that do not resolve: a "Failed" response status, "Picker" and "Text" extended-data control types, a `cachable` option on `ProcessRequest`, and an `App.Text` namespace. It also carries unused imports. Other managers are being brought in line at the same time. I want this file to compile again and keep its behaviour. Suggest and drop-down fields should still get their options. Text-box fields should still get the regex rule. The fiscal status lookup should still treat the expected missing case sensibly.

Today the manager loads an account's fiscal status through `ProcessRequest`, wrapping `_accountFinancialsRemoteService.GetFiscalStatus`. It passes `ResponseStatus.Failed` as the second argument and `cachable: false` to `ProcessRequest`. When building extended-data fields, it treats `Suggest` or `Picker` controls as pickers: they copy `FieldOptions` and set `IsPicker`. It adds a `RegExValidationRule` only for `Text` controls. The same `Suggest`/`Picker` pair drives the lookup of the selected suggest option.

The build breaks because these identifiers no longer match what the models and base class expose. The control types the models use appear to be `DropDownList` and `TextBox`. The sibling managers are moving to statuses such as `NotFound`, `Conflict`, `BadRequest` and `Unknown`. `ProcessRequest` takes `customMessages`, `showErrorMessage` and `clearAllErrorToasts`, with no caching switch. So I map each stale name to its current counterpart rather than adding aliases or an extra overload parameter. An alias would keep two vocabularies alive, and the base signature is shared by every manager.

For the status argument, I choose `NotFound`. It is probably the response GetFiscalStatus should tolerate when an account has no fiscal status yet, but I still need to confirm what that parameter means in the remote service. Dropping `cachable: false` raises a question. The comment above the call says caching is off so every load is fresh. I need to check whether the remote service or its HTTP layer caches this call. If it does, that freshness has to be ensured elsewhere or the comment corrected. I also drop the `App.Text`, `Rentals` and `Reservations` imports, provided nothing in the file still uses them.

A test should pin down the field mapping. A `DropDownList` field and a `Suggest` field both end up with `IsPicker` true and their options copied, with no regex rule. A `TextBox` field gets a regex rule, falling back to "*" when `RegExp` is null. Any other control type gets neither. Another test should check that the selected suggest option is found when the field is a `DropDownList`. A third should check that a NotFound fiscal status response leaves the flow in its non-successful branch without breaking.